Reassigning a user's data sources to a new default owner does not stick. The default-owner records get the new owner assigned, but they are then deleted, so the data sources end up with no default owner at all. When a new owner is given, the records should keep that owner. Only clearing the owner (passing null) should delete them and turn off automatic scanning.

Right now the method loops over the current owner's default-owner records and sets the new Owner on each. When newOwner is null, it also sets AutoScan to false on the linked _DataSource and queues that data source for update. It then calls UpdateDataSourceAsync on that list. Last, it always calls CatalogAPI._CatalogDB.RemoveItemsAsync on dsDefaultOwners. With a non-null newOwner the assignment is pointless, because the records are deleted right after, and the comments and summary even describe that outcome. The fix is to make the final step depend on newOwner. A null owner still removes the records. A real owner saves them through UpdateItemsAsync, so the new Owner is kept.

I keep the data-source update path as it is. With a new owner, no data source rows need saving, because the ownership lives on the default-owner records. I also update the summary remarks and inline comments to match. A test should reassign to a real user and check that the default-owner records still exist and point at that user, with AutoScan unchanged. A second test should pass null and check that the records are gone and AutoScan is off.